The app's sample menu has nothing in it today. The settings, custom settings, profile, about, rich about and theme overview pages exist, but none of them can be opened from the navigation menu. They should all be listed there, so that they can be reached and exercised like any other sample.

Right now the method that fills Samples only returns early when the collection is already populated. On a first run it registers nothing, so the menu stays empty. The page classes are already there, and InNavigation is the existing helper for registering an entry with a title, an icon glyph and a factory. I add one call per page. The factory form means each page is constructed when it is opened rather than up front. That matters because ThemeOverviewPage now loads its XAML and sets item templates in its constructor, and ProfileViewModel reads its sample data when it is created. Four titles come from Resx.AppResources. Rich About Page and Theme Overview Page have no resource strings yet, so they get literal titles, and the tests look those titles up by name.

Along with this, RichAboutPage loses its XamlFilePath attribute. ThemeOverviewPage gains a constructor and drops its unused CalendarPicker field. A test should open each entry by its menu title and wait for the page's text. On the theme overview page, tapping two open items should tick them while one untapped item stays unticked. Every theme dictionary should also contain all the keys that MyAppTheme defines.